The allocator's memory-preference names PreferDevice and PreferHost are unclear about which side of the system they favour. The public API should use the clearer names PreferGpu and PreferCpu, and required memory properties should be expressed with Vulkan's own VkMemoryPropertyFlags rather than a separate wrapper. Mapping to VMA must behave exactly as it does today.

ConvertInfo turns an AllocationInfo.CreateInfo into a VmaAllocationCreateInfo. It starts with Auto usage and no flags. A device preference picks AutoPreferDevice. A host preference keeps Auto and adds HostAccessRandomBit. Separately, if RequiredProperties contains HostVisible or HostCoherent, it also adds HostAccessRandomBit, because VMA only chooses mappable memory under Auto usages when it is given a host-access flag. The MemoryPreference members are being renamed to PreferGpu and PreferCpu, and RequiredProperties is probably moving to VkMemoryPropertyFlags. Once that happens this file stops compiling. I only need to update the enum member references, the doc comment that names them, and the mask built from HostVisible and HostCoherent. No logic changes.

I'm keeping the bitwise test against non-zero instead of switching to a HasFlag-style check. That way the existing rule holds: either host bit alone is enough to add the flag. I also need to check that the Vk flag values for HostVisible and HostCoherent match the old wrapper's, or at least that every caller now builds RequiredProperties from the Vk type. The other allocators and call sites that use the old names need updating too. A test should pin down that PreferGpu yields AutoPreferDevice with no flags, and that PreferCpu yields Auto with HostAccessRandomBit. It should also check that requiring only HostCoherent still adds HostAccessRandomBit.